Some local variable names in the course viewer code are confusing. In the asset file lookup, the found file is held in `file2`, although no first file variable exists in that block. In the notification script loader, the Assets folder is called `mi` and the loaded script is called `katexJs`, though the script is `invokeNotification_chromium.js` and has nothing to do with KaTeX. Rename these so they say what they hold, with no change in behavior.

The asset lookup gets the subfolder from `currentCourseFolder` and calls `TryGetFileFromFolder` up to three times: once with the exact `fileName`, then with underscores swapped for '+', then with '+' swapped for underscores. It returns the first result that is not null. The result goes into a variable named `file2`, which suggests an earlier `file` that does not exist in that try block. Separately, the notification injection reads the Assets folder from `RenviniaElearning.InstallationFolder` into `mi` and the JavaScript file into `katexJs`. Then it passes the file text to `CourseWebview2.ExecuteScriptAsync`. `mi` tells the reader nothing, and `katexJs` is wrong, because it points a reader at KaTeX when the file is the notification script. It was probably copied from a KaTeX loader somewhere else in the class, but that still needs a look.

I'm going with `file`, `assetsFolder` and `scriptFile`. Before renaming `file2` to `file`, I have to check that no outer variable named `file` is in scope in that method, or the rename will not compile. All three names are local, so no other code needs to change. The control flow, the fallback order, the `FileNotFoundException` catch and the broad `Exception` catch all stay the same. No new test is needed. The existing behavior of the fallback lookups and the script injection should simply stay the same.